The free-coins button's press handler keeps its resting scale in a local named `dis_scale`, which is cryptic. The pressed and released scales both derive from it, so the name should say it is the resting scale. This is a readability cleanup with no change in behaviour.

In `UIButtonForFreeCoins.OnPress`, a local `dis_scale` holds 0.8152786. On press the transform is scaled to 0.9 times that value on x and y, with z at 1. On release it returns to that value uniformly. The comment already says this is the button's resting scale, but the abbreviation hides that. I'm renaming it to `restScale` and updating its three uses: the two components of the pressed Vector3 and the release multiplication. The constant, the 0.9 factor, and the placement readiness check stay as they are.

I'm not folding the value into `m_initScale` or `SetInitScale`, even though the base class looks built for that. Doing so could change how the base `UIButton` restores scale, and that goes beyond a rename. It probably deserves a separate look. The same cleanup pass fixes the `_sacle` parameter and drops an empty hover branch in `UIButton`. A quick check that the pressed and released scales stay the same is enough to confirm nothing moved.